Opening the edit view for a user crashes with a null reference when nobody is logged in. This happens, for example, right after the very first account is created. Editing should work in that state and treat the edit as not being on one's own account.

The navigation switch handles WindowMode.EDIT_USER and WindowMode.EDIT_USER_AS_ADMIN by calling setNextView with a flag. The flag is computed as selectedUser.Id == AccountManager.Instance.CurrentUser.Id. The comment above it admits this needs both selectedUser and CurrentUser to be non-null. CurrentUser is probably null until someone logs in, such as after the first account is added. In that case dereferencing .Id throws.

I will switch to CurrentUser?.Id. The comparison then sees a null on one side and yields false, which is the right answer: nobody is logged in, so the user cannot be editing their own account. I'm keeping the equality as it is rather than adding an explicit null guard or skipping the navigation, because a guard would give the same result and skipping would stop the edit view from opening when nobody is logged in. selectedUser still must be non-null, and I'll update the comment to say so. I should check what setNextView does with a false flag when no one is logged in. A test should open EDIT_USER with CurrentUser null and expect no exception and a false flag. It should also confirm the flag is true when the ids match.